In the Deski_Format publication action, the loop that collects the publication's document IDs uses vague names (intArray, element). These don't say what the values are. Readers should be able to tell at a glance that these are document IDs, without changing how the code behaves.

Right now the code gets the publication's Documents and sizes an int array to pubDocs.Count. It then enumerates the collection, casting each entry to int. The first entry goes into bean.Current_docID, and every entry is stored in the array, which is passed to traversalLogic.GetInfoObjects with "SI_ID, SI_CUID, SI_NAME". The values are document IDs, but they are called intArray and element, so a reader has to trace the flow to learn that. I'll rename them to docIDs and docID. The Webi_Format counterpart is being cleaned up the same way: convObj becomes pub, and it already uses docIDs.

This is a rename only. The cast, the counter == 0 check that sets Current_docID, the array indexing and the GetInfoObjects call stay exactly as they are. docIDs and docID must not collide with any other local in this method, so I'll check the surrounding scope. No new tests are needed. Existing coverage should still show that Current_docID is the first document and that the query gets every ID.